The scripts are cluttered with redundant casts, such as wrapping `this` in `UnityEngine.Component`, and with throwaway temporaries that make simple assignments hard to read. I want these MonoBehaviours simplified to plain, idiomatic member access, with behaviour exactly as it is now.

In `ocultabtn.Start`, the code computes `-Screen.width / 2` into an int `num`. It copies the `GUITexture` pixelInset, sets its x to `num` as a float, and writes the rect back, casting `this` to `Component` each time. `this` is already a `MonoBehaviour`, so `GetComponent` is directly available. I can assign the integer expression straight to `rect.x`. It is still integer division converted to float, so odd screen widths round the same way as before. In `OnMouseDown`, the explicit `(Texture)` cast on `Pieles[piel]` can go only if `Pieles` is declared with `Texture` or a subtype as its element type. I still need to check that declaration.

The same cleanup applies across the related scripts, including `pastel`, `plataformamovil`, `pelotaencasa` and the others. There I drop the `Component` and `Object` casts and fold the temporaries into read-modify-write of the struct. A test should confirm that pixelInset.x ends at `-Screen.width / 2`. It should also confirm that each click resets the ball position, applies `Pieles[piel]`, and cycles `piel` through 0 to 2 before wrapping to 0.